The berserk wave only enrages heroes, and it buffs them all at once inside a fixed circle the moment it is cast, whatever the expanding wave on screen seems to touch. Towers get nothing. It should work the way the heal wave now does: the wave itself puts every hero and tower it reaches into a rage. The boost should be a flat +50% at every rank, with rank making the rage last longer. The stats panel should show this. The ability should then match what players see and support the whole defence, not just the squad.

Right now executeActiveEffect loops over the unit manager's heroes. Every living one within _radius (300) of the caster gets a GE_UnitAffector_DMGBoost: 0.3 plus 0.05 per rank, lasting 10 seconds plus 1 per rank. It then spawns a heroBerserk blast wave with blastRadiusMax of twice that, 600, purely as a visual. The comment even says "the wave is the look only". So the buff reaches a different area from the one drawn, it never touches towers, and everything is applied instantly, not as the wave passes.

The heal wave is moving its effect into the blast wave and away from the ability, and I want berserk to follow the same pattern. The fix is to drop the hero loop and let the spawned GE_DynamicForce_BlastWave carry the rage. I keep blastRadiusMax at twice the displayed radius and pass the rank-scaled duration through effectDuration. The wave's heroBerserk handling then probably applies a fixed +50% boost to heroes and towers as it reaches them. I still need to check that it does, and that it reads effectDuration. Keeping the loop and adding a second loop over towers would be the other obvious route. But that leaves the ability out of step with the heal wave and keeps the mismatch between the drawn wave and the real reach. So the boost amount lives with the wave, and the ability only supplies duration and size. The new numbers are a duration of 8 seconds plus 1 per rank and a displayed radius of 150, so the wave's maximum is 300.

There are edge cases to check in the wave code. The old loop skipped dead units explicitly. Now it depends on the wave's own filter. I should also check whether a unit already boosted, or caught twice by overlapping waves, stacks or refreshes. The buff now lands over the wave's growth time, not on the cast frame, and that is intended.

getStatsList has to stop computing a rank-scaled percentage and report a fixed "damage +50%". The duration line stays rank-driven and the radius line shows 150. The description should mention towers. The existing stat test covers a different class, GE_ActiveAbility_Berserk, so it does not pin this one. A test here should check, for a couple of ranks, that the first line stays "damage +50%", the duration line follows 8 plus rank, and the radius line reads 150.